The detail view decides whether a schedule is running from the wrong status byte, so edits confirmed in the dialog are wrongly refused or wrongly accepted. The flicker timer also keeps ticking after the view is unloaded. Schedule edits should follow the controller's real running state, and the timer should run only while the view is shown.

After the schedule dialog is confirmed, the view reads controller.recent_data[44] and treats bit 0 as "running". If the bit is set, the change is refused and every edit made in the dialog is lost. The running state actually lives in recent_data[45], so the check reads an unrelated byte. A running controller can then accept edits, or an idle one can reject them. The fix is to read index 45 and keep the same bit-0 test, so 0x03 still counts as running and 0x02 does not. The comment names the index too, so I update it. I should look for other places that read index 44 as the state byte. A test should set recent_data[45] to 0x03 and expect a refusal, set it to 0x02 and expect acceptance, and check that byte 44 no longer matters.

For the timer, the constructor starts stopFlickerTimer and nothing ever stops it. It probably keeps ticking, and keeps the view alive, after the view leaves the visual tree. I am hooking Loaded to start it and Unloaded to stop it, which also restarts it when the view is shown again. I am leaving the constructor's Start call in place. Calling Start again on Loaded should be harmless, since it only restarts the interval.